The loan repayment table in the Bauspar calculator is wrong. Its first row is not a monthly rate but the loan payout at allocation, and the final rate, usually the smaller closing one, never appears. Anyone reading the schedule therefore sees a bogus opening line, is missing the last payment, and gets row numbers shifted by one. The row count and the repayment total can also disagree with the loan amount. The table should list every loan rate exactly once, numbered from 1, from the first rate after allocation through the last one.

The rows of TilgungsJahre are built from darlehensRechner.Ergebnis.Zahlungen. Today the loop runs from index 0 up to but not including Count - 1 and numbers each row i + 1. That loop was written on the belief that the surplus entry sits at the end of Zahlungen. It actually sits at the start: entry 0 is the payout, and every later entry is a real rate. So the table carries the payout as row 1 and drops the genuine last rate. The existing test already works around this, since it reads the first rate from TilgungsJahre[1].

The fix is to shift the window by one. The loop starts at 1, runs to Count, and sets Nummer to i, so the first real rate is number 1. I could instead keep the loop and filter rows afterwards, for example by rate or date. That would hide the wrong assumption rather than state the correct one, and it would rely on value heuristics. Skipping index 0 matches what the payment list actually holds, and I will change the comment to say so. Edge cases: with an empty list the loop still does not run. With only the payout entry it now yields no rows, which is correct. I still need to check that TilgungsJahreSumme is filled from the same rows, so the payout no longer leaks into it and the final rate is counted.

In the existing test, the first-rate lookup moves from index 1 to 0, and its values (30.00 interest, 170.00 repaid, Jan 2034) stay the same. A new test should use a realistic contract calculated through BausparRechner.Berechnen, the way the screen does it. It should pin the exact row count (131), a first rate of 300, and the last row's date (Nov 2042) and reduced amount (60.49). It should also check that summed Tilgung equals the loan amount of 34,180.03. That total alone catches both a leftover payout row and a missing final rate.